The UI no longer compiles against the business service layer. The result enum's success member is now named `SUCCESS`, and this module control's trade-search completion handler still checks an older spelling. Several sibling dialogs have the same problem and also subscribe to module names the engine does not use. The wanted outcome is a UI that builds cleanly and reacts correctly when trade operations finish successfully.

The trade-search handler, `TRADE_TRADESEARCH_ExecutedHandler`, compares `args.Result` against `BusinessModuleExecuteResult.Success`, and only then dispatches the result to the UI. Across the dialogs this one enum member is spelled three ways: `Success`, `Succeed` and `Successed`. The enum now names it `SUCCESS`, so none of those spellings compile. The fix is to use `SUCCESS` everywhere. I considered adding alias members to the enum so the old spellings keep working, but that would leave the inconsistency in place, so I won't.

While I am in this file, several usings look unused and I'm dropping them: the ui.window, ui.model and control.model.item namespaces, and the Account and Notice contract namespaces. The remaining code needs to be checked to confirm nothing depends on them. The refund dialogs need more than the enum fix. Their event handler attributes must subscribe to the module names the engine actually fires, which are `TRADEREFUND` and `TRADEAGREE`. If the execute call and the handler attributes disagree, the handlers simply never fire. That failure is silent, which is worse than a compile error. A test should run a trade search to a successful result and assert that the dispatched UI update happens. It should also assert that the refund dialogs' executed handlers are invoked for their own executor.